When the service reports a Razer Wolverine V2 (vendor 0x1532, product 0x0A29) under the Xbox One S gamepad code, the program should find it as a Razer Wolverine V2 in the gamepad family, with Xbox face-button art (A shown as IcoXbBtnA). More generally, every service controller code the converter accepts should lead to a controller that the catalog actually knows. Today there is no test that holds the two together, so a code can map to a controller type with no catalog entry, and buttons, icons and descriptions for that device are then missing.

The test for finding a controller from a reported device runs each case through ControllerTypeConverter.ConvertAndSaveFromServiceType with a service type, vendor id and product id. It then checks the family and, for gamepads, that BUTTON_1 exists, its icon name and that it has a description. No case covers an Xbox One S code arriving with a Razer vendor and product id. Nothing checks the converter's outputs against ControllersHelper.SupportedControllers either. I suspect the XboxOneSGamepad service code leads to a controller type that the catalog does not list. As part of this, the unplugged-controller stats switch stops naming ControllerType.XboxOneSGamepad and maps only XboxOneGamepad to UNPLUGGEDCONTROLLER_XBOXONE_GAMEPAD. Other places that still name that type need a look.

I want a guard wider than one more device row. I add the Wolverine V2 row (expecting RazerWolverineV2, Gamepad, IcoXbBtnA) and also a test that walks every value of reWASDServiceControllerType. For each code it asserts that both FromPhysicalType and the short ConvertAndSaveFromServiceType overload give a key in SupportedControllers, and it includes the code in the failure message. Enum.GetValues<T> needs a using for System.

The mode codes are the edge case. The converter refuses them as OutOfSupported, so the test skips everything from Dualshock4ControllerPC through DualSenseControllerPS5. This relies on those codes sitting next to each other in the enum order. If a new code is later placed inside that range it would be skipped without notice, so I want to keep the bounds clearly tied to the refused set. The test should make sure that no accepted code, through either conversion path, gives a type that is missing from the catalog, and that the Wolverine V2 resolves to its own entry and not to a generic Xbox one.